The DuplicateLeafException class carries redundant casts: an explicit object cast on a string literal passed to Trace.data, and a long cast on a literal that is already long. They add noise. Remove them so the class reads cleanly without changing behaviour.

In its static initializer, DuplicateLeafException first calls QMTreeException.InitializeClass(). When Trace.isOn is set, it then passes the SCCS id string to Trace.data, and that string is wrapped in an explicit (object) cast. The serialVersionUID constant is declared as (long)-4677338775587866750L, although the L suffix already makes the literal a long. Neither cast changes anything. A string converts to object implicitly, so I expect the same Trace.data overload is chosen either way. The value of the constant also stays the same. The same kind of cleanup is under way in other trace call sites, such as APSCRL, APSCPHS, MQQueueBrowser and JMSADM_Messages, so I am matching that style here.

I only drop the casts and leave the rest as it is. The parenthesised class-name and method-name arguments, the global:: qualification and the order of the initializer stay unchanged. There is no new behaviour to test. Still, I should confirm that the file compiles, that Trace.data still resolves to the intended overload, and that serialVersionUID keeps exactly the value -4677338775587866750, since it matters for serialization compatibility.